The mock job data builder casts both branches of the "process" and "status" conditionals to uint, which is noisy and likely draws redundant-cast analyzer hints. Simplify these expressions so they read cleanly, without changing the values or value types the mock returns.

Right now the mock loop adds "process" as 2 when i is 2 and 1 otherwise, and "status" as 9 when i is 3 and 6 otherwise. Each branch is cast to uint separately. Only one cast is needed. In a C# conditional, when one branch is uint and the other is an int constant that fits, the constant converts to uint and the whole expression is typed uint. So I can drop the cast on the literal 2 and the literal 9 and keep it on the else branch.

I am choosing to keep one cast rather than remove both. If both were bare literals, the expression would become int, and consumers that expect uint in the dictionary would probably break when they unbox. A test should pin down that job 2's "process" and job 3's "status" still come back as boxed uint values 2 and 9, and that the other jobs still get 1 and 6.